The shared helpers that turn a foreign key on an item into a resolved linked record (operation, VAT classification, centre, job order, state, company, reverse charge code, stock item and others) should work for any parent object type, not just whatever the call site happens to let the compiler infer. Every object type that uses them, including the issued invoice item type, must build against that shape. The GraphQL schema and the way each linked field resolves must stay exactly as they are, so clients see no difference.

Right now the issued invoice item type calls each helper with only a key selector. Examples are AsOperationField(iii => iii.Operation_FK), AsReverseChargeCodeField(iii => iii.ReverseChargePossibleCode), and AsStockItemField with two selectors plus StockItemDocumentType.IssuedInvoice. These are chained onto descriptor.Field(x => ...), whose result probably no longer carries the parent type. Once the helpers are generic over the parent object, the compiler cannot infer that type from an untyped lambda like iii => iii.Operation_FK. So every call site has to say which parent type the selector reads from.

I could type the lambda parameter itself, for example (IIssuedInvoiceItem iii) => iii.Operation_FK. I could also keep per-type overloads of each helper. Overloads would defeat the point of sharing the helpers. Typed lambda parameters work but are noisier, and they have to be repeated for each selector in the stock item call. I will pass the type argument explicitly instead, AsOperationField<IIssuedInvoiceItem>(...). That puts the parent type in one place and binds every selector in the call to it. This matters most for AsStockItemField, where StockItem_FK and IssuedInvoice_FK must both come from the same item. The selectors, descriptions and document type argument stay as they are.

The same edit has to go to every other type that uses these helpers: received invoice items, order document items, proforma items, and the issued invoice type, where NumericalSerie keeps its null-forgiving selector and PayOn uses the bank account / cash box helper. Other callers probably exist too, and the build will point them out. A test should check three things. First, the generated schema for these types is unchanged. Second, each linked field still resolves from the same key column, including the reverse charge code from ReverseChargePossibleCode. Third, the stock item only matches an IssuedInvoice document belonging to the owning invoice.